The method on UltraGridBand that adds a new row through the grid always returns null, even when the add succeeds. Callers therefore can't get at the row they just created. It should return the new row on success and null otherwise.

Right now the method reads grid.ActiveRow. If that row is an unmodified add row, it runs the EnterEditMode logic. Otherwise it exits edit mode through layout.ExitEditModeHelper, throwing InvalidOperationException if that fails, and then calls this.AddNew(false) into a local declared inside that block. Data errors go to grid.InternalHandleDataError. At the end it returns null no matter what, and a comment says callers don't receive the new row. The row exists, but it goes out of scope before the return. That is the whole cause.

I'll declare row near the top, next to activeRow, initialized to null. The AddNew branch will assign it instead of declaring a new local, and the method returns row. On the early-return path, the unmodified-add-row path, and the data-error path, row is probably still null, so those keep returning null. I'll update the comment to match. Tests should check that a normal add returns the same instance as the active row, and that a failed add returns null. I also need to look at callers that rely on the null result.